Several UI test classes each carry their own private helper for walking a form's control tree and for finding a named control. These copies go by different names (AllControls, Descendants, All), and some return arrays while others return lazy sequences. The duplication makes the tests harder to read and to keep consistent. The UI tests should share one way to find controls on the real forms they drive, and test behaviour should stay the same.

In this test class, two private static helpers sit next to the tests. Find<T> casts the single result of Controls.Find(name, true). AllControls recursively flattens the control tree. The other UI test classes repeat the same idea: one has Find<T> plus a yield-based Descendants, and two have an All that returns a Control[] via ToArray. All of them do the same depth-first walk, parent before children. Only the names and the materialisation differ.

I'll move one All and one Find<T> into a small internal static class, Ui, in the tests namespace. Each test file then pulls them in with using static, so call sites stay short and read like the old local helpers. Base classes or extension methods are the other options, but the test classes don't share a base, and a static import changes the fewest lines. The shared All returns a lazy IEnumerable<Control>. The files that used the array version only chain LINQ operators like OfType and First, so dropping ToArray should not matter. Still, I should check that none of them indexes the result or relies on a snapshot.

Here the only call site that changes is the segment-list button lookup. It goes from AllControls(editor) to All(editor). The Find<ListView> and Find<Label> calls bind to the imported helper unchanged. No new tests are needed. The existing UI tests should pass as before, and they show that the shared helpers behave the same.